The layouts that build the example's scenes only know "NMenu" and the generic level. The "MainMenu" scene and "Level59", which Next loads after Level4, have no layout, so tests cannot load them. The level builder is one long method with the shared sprite collection and effect object held in locals. A second level cannot reuse the camera, Manager, HUD, polaroid, ball, fish or cat without copying that code. I want those scenes registered, and each level piece buildable on its own at a chosen position, so that more levels and their tests can follow.

Right now Register wires "NMenu" to Menu and gives Host.Layout(Level) as the fallback. Level does everything in one body. It sets up the main camera, the music, a tk2dSpriteCollectionData named items, the background, Pause, Flash, the Controller with PickScript, an inactive Effect object, the Manager with its fish, HUD buttons and sound sprite, and the polaroid frame and camera. Then it makes a ball at (0,5), a balloon at (0,8) tied to the ball's fixB, a BonusFish at the origin and the white cat at (0,-5). Baloon takes items and effect as parameters only because they are locals in Level.

The need is reuse. Level59 and the coming platform work (jobs 14 to 16) need the same base scene with different pieces in it. Copying Level would duplicate all the Manager wiring. So I split Level into LevelBase, which builds everything every level holds and returns the ManagerScript, and public builders Ball(x, y), BonusFish(x, y) and WhiteCat(x, y), each returning its GameObject. Level then becomes LevelBase plus those calls at the same coordinates as before, plus the balloon and a call to Platforms.

The shared collection and the effect object have to reach these builders somehow. I could thread them through every signature, as Baloon does today. That spreads two extra arguments across every helper and every future level file. Instead I keep them as the public statics Items and EffectPrefab, assigned in LevelBase. That lets me drop the two parameters from Baloon. The catch is ordering: any builder called before LevelBase in a layout would see stale or null values, so every level layout must start with LevelBase. Because Host loads a scene by rebuilding it, each load goes through LevelBase again and replaces both statics. Ball no longer hands its fixB to the balloon directly. It just creates fixB as a child, and the caller finds it with ball.transform.Find("fixB"). That keeps Ball independent of whether a balloon exists.

The class becomes partial so that the new scenes can live in their own files. These are MainMenu (empty for now), Level59 (which for now just calls Level) and Platforms (empty, a placeholder for later jobs). Register adds explicit layouts for "MainMenu" and "Level59" ahead of the fallback. Level59 getting its own name matters because Next goes there after Level4, and I want its contents to diverge later without touching Level.

Behaviour of the generic level should not change. It is the same objects, names, tags, positions and component wiring. The Manager still gets the collection and the effect, and the balloon still gets EffectPrefab as baloonBlow and LinkToBall set to true. Platforms adds nothing yet. I should still check whether any other file calls Baloon with the old eight-argument signature, since those callers must be updated.

For tests, a helper that resets PlayerPrefs and the Globals statics before loading a scene gives each test a fresh run. Tests run serially because Layouts now holds statics. A first menu test pins the fresh-start state: level0 unlocked and the first level button drawn as opened. Later tests should load "Level59" and a generic level and check that the Manager, ball, fish and cat exist and that the balloon's FixBottom is the ball's fixB.